The BIOS check calls the native file verification with bare numbers for the file type and the core type, so a reader cannot tell what it accepts. It should state in named terms which kinds of file and core it checks, without changing which files count as BIOS.

IsBiosFile calls SmartkeyDllWrapper.Verifyfile twice with file type 2 and core types 0 and 2, and returns true if either call returns 0. Its comment only repeats those numbers. The same values appear elsewhere: the adapter's BinIsBIOS already passes FileType.BIOSType but hard-codes core type 0, and the export code builds its byte-order byte as 2 or 0. I want every place to use one vocabulary, so here I pass FileType.BIOSType for the file type and CoreType.Generic and CoreType.LittleEndian for the two core types. I keep the two calls and their order, and I reword the comment to match.

Verifyfile takes a ushort for the file type and a byte for the core type, so each enum value needs an explicit cast. The risk is a silent change in behavior. This stays a pure rename only if BIOSType is 2, Generic is 0 and LittleEndian is 2, and I still need to check those values. A test should pin those numbers and confirm that IsBiosFile gives the same result as before for a file of each core type.